The two myMessageBox constructors take their window caption in a parameter called label. That is easy to confuse with myMessageBoxLabel, which holds the message. Callers and maintainers should see plainly that this argument sets the window title. Behaviour stays the same.

Both myMessageBox constructors take (message, label, buttonShow), and the four-argument one also takes textAlignment. Each assigns label to this.Text, which is the form's caption, and puts message into myMessageBoxLabel.Text. The name is misleading. Anyone reading "label" beside myMessageBoxLabel would guess it fills the label control, when it actually sets the title bar. I'll rename the parameter to title in both overloads and update the this.Text assignments.

This is a naming change only. The parameter order, types and sizing logic stay the same: width from the label, height from the label plus 100. Positional callers need no edits. Any caller using a named argument such as label: would break, so I should search the project for that. Since nothing changes at runtime, a test only needs to check that the second argument still appears as the form's Text and that message still goes into myMessageBoxLabel. I'm doing the same kind of cleanup in the CRC helpers, where x becomes crc and xen becomes bit.